The agent does not reliably find its mappings file when the configured mapping folder is a special path such as $(LunaAppDataPath). The path it resolves should be the resolved folder joined with the configured file name, matching how the folder setting is meant to be read, so the mappings load from the settings folder.

Today EventDefinitionsFilePath joins configuration.Mappings.FilePath and FileName with Path.Combine while the special-path token is still unresolved. Only then does it call SubstituteSpecialPath on the whole string, against the appsettings directory. When FilePath is only a token like $(LunaAppDataPath), Path.Combine probably puts its own separator after the literal token. The substitution then sees a file path rather than the folder value it is meant for, which can leave an extra separator or a wrong result. The logger setting written as $(LunaAppDataPath)logs suggests the token already expands with a trailing separator.

I will resolve FilePath on its own first and then combine it with FileName, so Path.Combine works on a real directory. One side effect is that a token placed in FileName will no longer be substituted. That seems acceptable, because FileName is meant to be a plain name. The new OTA test setup writes $(LunaAppDataPath) with mappings.xml into a temporary folder, and a test there should check that the mappings file resolves to that folder. The logger path is probably built the same way and still needs a look.